On the main page, the "State:", "Details:", "MaxSize:" and "Time:" labels take up more room than their text needs and cover the input boxes beside them, so parts of the form are hidden. Every control on both pages should be fully visible and inside the window.

Each of these four labels is created with only its text and a location at x = 10. Its size is never set, so it keeps the default Label size, which is probably wider than words like "State:". The text box next to each label likely starts inside that default width, so the two overlap. I could set an explicit width on each label or move the text boxes further right, but those numbers would break again when the font or text changes. Setting AutoSize on each label makes it exactly as big as its text, so I will do that.

The test should check the whole form, not one pair of controls. After Show, so that layout and AutoSize have run, every control's Bounds must lie inside form.ClientRectangle and must not intersect any other control's Bounds. I will check the first page, then use the existing Click helper on "Assets Info" and check the second page the same way, so that both pages stay free of overlaps.